In the print format, the string holding the document heading (Factura, Factura Cambiaria, Comprobante, Cotizacion) has the same name as the text-drawing helper. Readers can confuse the two. The helper calls need a this. prefix to compile. I want the names distinct, with the printed output unchanged.

Inside the PrintPage handler, a local string named texto is set in the switch on docu.tipo. It is then passed to the method also called texto, which draws a string at a size, position and width. Because the local shadows the method name, that call must be written as this.texto. Other calls made while the local is in scope may carry the same prefix, and I still need to check them. Renaming the local to titulo removes the clash and says what the value is. Renaming the helper instead would touch every drawing call and probably other formats too, so the local is the one to change.

Only the six uses change: the declaration, the four switch assignments and the heading draw. Nothing about layout changes. The new printing tests should check that each tipo's heading still reaches the page. That covers "Factura" and "Factura Cambiaria", plus "Comprobante" and "Cotizacion", probably followed by the document number. They should also check that "Documento Tributario Electrónico" still prints for tipo 1.